The TutorialSibling ordering code uses cryptic short names. `t` is used for a child transform in the loop and again for the tutorials foreach, and `i_` is the running sibling counter sitting next to the loop index `i`. This makes the method hard to read. The names should say what they hold, and the behavior must not change.

The method loops over `transform.parent`'s children. Any child carrying Tutorial, TutorialCollection or TutorialFever goes into `tutorials`. Every other child except our own rectTransform goes into `others`. If any tutorials turn up, it puts this object at sibling index 0, then the tutorials, then the others, using a counter named `i_`. The problem is naming only. The loop variable `t` is reused as the foreach variable over `tutorials`. `i_` sits beside the loop's `i` and is easy to misread as it.

I'll rename the loop variable to `child` and the counter to `siblingIndex`. The foreach variables `t` and `o` stay short, since their scope is a single line and the collection name makes them clear. I'll keep the `tutorials.Count == 0` early return and the Japanese comment as they are. A test, if any, should confirm the ordering is unchanged: self first, then tutorials in child order, then the others. The same kind of clarity rename is going into a few other files, such as the `one` and `p` variables elsewhere.